In the RGB LED palette user controls, the hover flag and the colour-index property are registered under names ending in "Telemetry" ("IsMouseHoveringTelemetry", "ColorIndexTelemetry"). Their CLR wrappers are called IsMouseHovering and ColorIndex. Anything that resolves these properties by name, such as a XAML binding path, a trigger or a style setter, has to use the odd registered string and not the wrapper name. That is easy to get wrong, and it breaks silently when it is. Each registered name should match its wrapper in every palette control.

In this control, IsMouseHoveringPropertyKey is registered read-only as "IsMouseHoveringTelemetry" and exposed through the IsMouseHovering wrapper. ColorIndexTelemetryProperty is registered as "ColorIndexTelemetry" and exposed through ColorIndex. The doc comments warn about the gap. WPF bindings, triggers and XAML resolve a dependency property by its registered name, not by the field or the wrapper. A binding written against ColorIndex or IsMouseHovering in markup therefore finds nothing, and it fails quietly instead of with an error.

I am changing only the registered strings to "IsMouseHovering" and "ColorIndex" and leaving the fields as they are. Renaming ColorIndexTelemetryProperty to ColorIndexProperty would also match the usual convention, but code-behind probably refers to the field by name, so that rename would spread further. A change to the string alone keeps every C# reference compiling. The same mismatch exists in the Telemetry2, Telemetry3 and RevLed palette controls, so I am fixing those together to keep the family consistent. The comments describing the old mismatch now mislead, so I am rewriting them.

I still need to search XAML, styles and any reflection or DependencyPropertyDescriptor lookups for the old "…Telemetry" strings. Anything that used them works now and will break after the rename. A test should check that the registered Name of each changed property equals its wrapper name. It should also check that a binding to ColorIndex in markup round-trips two-way with the default of 0, and that IsMouseHovering stays read-only from outside.